The request-processing summary gives wrong results in three ways. When worked hours are more than half a working week past a whole week, the week count comes out one too high. The leftover hours then go negative, and the working-day total is too big. A request already found late can still be marked on time, which clears its over time. The returned finish date and time hold the adjusted due date, not when the work actually finished. The split should always give whole weeks plus non-negative leftover hours. Lateness should stick once found. The finish fields should report the real latest finish, or today for an unfinished request.

The weekly breakdown is done twice: once for used_hrs (turned into whole hours as wdhours) and once for codehours. In both places wk comes from converting wdhours (or codehours) divided by il_wk_hrs to a PBLong. The comment claims that conversion drops the fraction, but it rounds. With il_wk_hrs at 40, 60 hours gives 1.5, which rounds to 2 weeks. Then tot_days is 80, rem_hrs is -20, and work_days counts a week that was never worked. The 2700-minute example in the comment only works because 1.125 rounds down anyway.

I could truncate with a different math call, but I'd rather keep the existing conversion style and correct it afterward. If wk times il_wk_hrs is more than the hours, I take one week off. Rounding can overshoot by at most one week, so one check is enough, and results that round down or divide exactly stay the same. I apply the same guard in the codehours branch and fix the comment so it no longer says the fraction is dropped.

The on-time block clears over_total, sets in_time to "Y" and adds unused minutes to under_total whenever start_date is not before datetime1 and not before wk_fin_time. It does this without checking what in_time already holds. In_time is probably set to something other than "Y" earlier in the method when a request is found late. Requiring in_time to already be "Y" keeps that lateness from being undone. I still need to check where in_time is first set, to make sure an on-time request really starts out as "Y". Otherwise this branch would never run.

s_fin_date and s_fin_time are both built from start_date at the moment. One of them is cut back to midnight. Callers want the latest finish, so I return wk_fin_date and wk_fin_time directly. I still need to confirm that earlier code sets them to today's values for unfinished requests, and that wk_fin_date already has the form callers expect.

Tests should pin down the following:
- With a 40-hour week, 60 hours splits into 1 week and 20 hours, 45 into 1 and 5, and 80 into 2 and 0.
- The same splits hold in the codehours branch.
- A request marked late stays late, and its over time is kept.
- The returned date fields match the latest finish for a finished request, and today for an unfinished one.